The DataRepresentation enum only knows its own long names, such as Unsigned8Bit and FloatingPoint. The connection layer and the program built on it refer to the same wire codes by other names, such as BYTE, UWord, Float, CMI, REGISTER and UL. Those spellings should be accepted as the same values, so both sides compile against one shared enum without any change to the codes on the wire.

DataRepresentation now ends at ListOfInts = 0x14, and each code has exactly one name. The connection interfaces and the polling engine speak in their own vocabulary, and the other enums in the namespace are getting the same treatment: AttributeId, the request status, eTemperatureUnits and DeviceType. Here that means names like SIGNED_LONG, Long, Enum, String, CmiType, WideEnum, ListOfNumbers, REGISTER, UL and UI. I will add these as aliases assigned from the existing members rather than as fresh literals. That way they can never drift from the real codes, and no new numeric values appear. The alternative is a translation table or a second enum, which would need conversions at every call boundary.

ListOfInts needs a trailing comma now. Some edge cases need checking. Enum.ToString and Enum.GetName on an aliased value may return either name. Any switch over DataRepresentation that uses an alias next to its original would be a duplicate case. Code that serializes by name should probably be checked. A test should assert that each alias equals its target's underlying value, for example UL == Raw == 0x11. It should also assert that GetValues shows no new distinct numbers.